Converting a screen position to a world point on the map ground lands slightly off the ground instead of on it. The world point should lie exactly on the fixed logical ground plane, so taps and drags map to true ground positions.

Today the method casts a ray from the map camera through the screen centre and raycasts it against the fixed ground plane. It then passes `enter`, the distance along that ray, as the z depth to `SimScreenToWorldPoint` for the given screen point. `SimScreenToWorldPoint` wraps `Camera.ScreenToWorldPoint`, whose z is measured from the camera position. The ray from `ScreenPointToRay`, however, starts on the near clip plane. So `enter` falls short of the camera-to-ground depth by `nearClipPlane`, and every converted point sits that far in front of the ground, toward the camera.

For the screen-centre ray, which runs along the camera's forward axis, the true depth is `enter` plus the camera's `nearClipPlane`. That sum is the depth I now pass. I keep the approach of one centre depth applied to any screen point, and I update the comment to match. That approach is exact for a top-down view. Under a tilted perspective camera it is probably still only approximate for off-centre points, and that limit stays as it is. A test should use the orthographic map camera 10 above the origin looking straight down with its default near plane. It should check that converting a screen point gives a world point whose height equals the ground plane's height.